The input script can wait, hold or press keys, set axes and dump, but it has no way to click an OnGUI button or press the mouse on an object. That leaves menus and clickable stage objects unreachable in scripted runs and tests. The script should support both actions.

The Runner reads one command per line and dispatches on the first word. It covers wait, hold, press, axis, dump and quit, and all of these drive only the keyboard or axes. GUI buttons and OnMouseDown handlers therefore never fire during a scripted run, which probably blocks tests of menus, title screens and clickable props. I am adding two commands. "click" names a button by its caption and passes it to GUI.HostClick. "mousedown" finds an object by name and sends it OnMouseDown with DontRequireReceiver, so an object with no handler does nothing instead of throwing. Captions and object names can contain spaces, such as "Main Camera", so I join every word after the command. Each command then runs one frame, so the click gets handled before the next line.

A missing object would make GameObject.Find return null and throw. I accept that, because a wrong name in a test script should fail loudly. I also update the header comment to list the new commands. Tests should check that a captioned button click and a mousedown on a named object both take effect after that single frame.